The 811 mapping still writes every output element — TCD, SI, TXI, ITA, LoopQTY and all their F-field children — into the old edixml namespace under the kofax.com domain. Downstream consumers now expect the same element names in the galtarix.com edixml namespace, keeping the 2014 version segment. Documents produced today fail to validate or match for those consumers even though their content is correct. All elements the map emits should carry the new namespace URI consistently, with no change to which fields are emitted, their order, or how their values are converted.

Right now each enumerator state in this part of MappingMapTo811 builds its output through Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName, and every call passes the namespace as a literal string pointing at the kofax.com edixml 2014 namespace. That covers the container elements — TCD built over seq101_join, SI over seq102_join, TXI over seq103_join, ITA over seq104_join, LoopQTY over seq105_join — and the leaf fields F350, F373, F337, F309_1, F310_1, F156_1, F309_2, F310_2, F156_2, F739, F782_1 to F782_4 and F662. The namespace is therefore baked into each call site; there is no single place that decides it.

The need is simply that consumers expect the galtarix.com namespace. Because XML matching is by namespace URI plus local name, a document whose structure and values are perfect is still treated as foreign if the URI is old. Mixing the two would be worse still: a container in the new namespace with children in the old one would make those children invisible to anyone querying by the new namespace. So the replacement has to be total within the file and across the sibling partial-class files of MappingMapTo811, which carry the same literal for ITA, DTM, TXI, USD and others.

I could pull the URI into a shared constant and reference it everywhere, which would make the next such move a one-line edit. But the file is written in a very regular, generated-looking style where each call site spells out its QName, and the sibling files follow the same pattern; introducing a constant in one place and not others would be inconsistent, and touching the structure of every file widens the change beyond what is needed. I will keep the call shape exactly as is and replace only the URI string, keeping the local names and the "/2014/edixml" path untouched.

Nothing else in these states should move. The argument orders passed to the seqNNN_join constructors are sensitive — the comments warn that swapping them silently moves a source field into a different target element — so I leave them alone. The value conversions stay too: F373 through ParseDate and DateToString, F337 through ParseTime and TimeToString, F739 and F782_1 to F782_4 through ParseDecimal and DecimalToString, F662 and the F309/F310/F156 pairs copied as plain strings. The existence checks that skip an element when its source is absent stay as they are.

Beyond this file, I need to sweep the rest of the project for the old literal: the other MappingMapTo811 partial files, any schema or XSD that declares the target namespace, any prefix registration used when serialising, and any XPath or selectors in consumers or tests that look up output by the old URI. If the target schema still declares the old targetNamespace, validation will break after this, so that file likely needs the same update.

A test should run the map on a representative 811 input and assert that every element in the output — root, containers and leaves — has the galtarix.com edixml namespace and that none carries the kofax.com one. It should also compare the output with a previous baseline after normalising the namespace, confirming that element names, order, counts and the normalised date, time and decimal values are unchanged.